The file-list and 64-bit size-list collections that the archive header writer, reader, updater and folder codec use expose methods with one-letter names. In the header code, count, append, clear, indexed get and emptiness checks all look alike. That makes loops over files, times and unpack sizes hard to read and easy to get wrong. I want these operations to have clear, descriptive names wherever they are called, and so does the exception-message helper used in the path error reporting. The headers written and read must stay byte-for-byte the same.

In the header writer, every pass over the entries reads `files.a()` for the count and `files.w(i)` for the element. Appending is `fileList.H(entry)` and clearing is `fileList.H()`. The 64-bit lists follow the same pattern: `times.H(...)` appends, `times.D(i)` reads, `folder.UnpackSizes.a()` counts. `WriteHeader`, `WriteTimes`, `AddEntry` and `ClearEntries` are all built from these calls. Even with the comments, it is hard to tell which call is a count and which is a lookup.

The real cause is that one letter stands for different operations depending on arguments. `H()` clears and `H(x)` appends. `D()` on the size list is an emptiness test, while `D(i)` is an indexed read. A reader who mixes these up in something like `GetFinalUnpackSize` or the codec's reset would not see the mistake at a glance, and the two calls do very different things. I plan to give each operation its own name: a count, `Add`, `Clear`, `Get` by index, `IsEmpty`, and a copy-from for the codec's `GetUnpackSizes`. Once they have distinct names, the overload clash cannot happen. The file list's count becomes `ElementCount()` and the 64-bit list's count becomes `GetCount()`. I'll keep those as each type spells them rather than force one name across both types in this step.

I prefer renaming in place over swapping these types for a standard generic list. The custom lists carry across the reader, the updater, the folder type, the extractor facade and the codec, and changing the types would touch far more than names. I also don't want to add readable aliases next to the old members. Aliases would leave two spellings of every call, and the confusing ones would keep being used. A straight rename lets the compiler find every caller. The catch is that every call site in the other files has to move at the same time: the reader's streams and files info, the updater's file copy and `AddFiles`, `GetFinalUnpackSize`, the codec's reset, size collection and write-length setup, and the extractor's `GetFileCount`/`GetFileItem`. `PgpException.w` becomes `GetExceptionMessage` at both canonical-path error sites in the same way.

I'm keeping the scope narrow on purpose. `IntList`, the folder's `FileIndices`, the codec's `order` list and the `packCrcs` accessor still use their short names (`digests.H`, `FileIndices.a()`, `order.H()`, `U(...)`). I'll leave them as they are for now rather than widen the change. Further callers of the renamed members in files I'm not editing still need a look, because any holdout will stop compiling.

The behaviour must not move at all. The header layout depends on iteration order and on the exact values counted. The unpack sizes are walked from last to first in both the writer and the updater, and the times vector is built with a zero placeholder for entries without a start time. The reader's sanity check compares the file count against `unpackSizes` count plus eight times the remaining header bytes. Each of these keeps the same operands under the new names. Where the old `D()` meant emptiness, the new call has to be `IsEmpty()` and not a count, or the `skippedIds` and `GetFinalUnpackSize` branches would flip.

Tests should write a header for a small set of entries, mixing entries with data and pending ones, with and without start times and with attributes, and compare the bytes with what the current code produces. A read-back should recover the same names, times and sizes. An update that carries an untouched block over should keep its unpack sizes in the original order, and `GetFinalUnpackSize` should still return 0 for an empty list.